The test fixture drops the test jobs database but never creates the application's own schema. Tests that save entities through the EF context therefore run against an empty or missing database. Tests need the schema to exist before any of them run, so persistence behaviour can be checked.

Right now the fixture's constructor builds the settings dictionary and calls DropDatabase for "obrolin_tests_jobs", and nothing more. The new saving tests resolve ObroLinDbContext from the fixture's Services and call SaveChanges on companies. They also query information_schema for the current database's tables. All of that assumes the tables already exist, and nothing in the fixture guarantees it. Tests run in one shared collection with parallelization disabled, so preparing the schema once in the fixture constructor is enough.

I'll create a service scope, resolve ObroLinDbContext, and call Database.EnsureCreated. A scope is needed because the context is probably registered as scoped, and resolving it from the root provider could fail or leak. EnsureCreated is a no-op when the database already exists and has tables. That means data from earlier runs may remain unless something drops it. The tests should pin down that saving and querying work against the freshly created schema.